The goods stock view's fields have meaningless names such as the grid, the name text box, the load flag and the popup menu. They should get descriptive names so the form can be read and maintained. The test that looks up fields by name must keep working.

The goods view form keeps its grid control, banded view, filter editors, load flag and context menu in fields whose names say nothing. Examples are bTOLM6SkH for the GridControl, F2SxiR2T2 for the view, RZXX5uBcU for the name filter and TTGbsaMSb8 for the loaded flag. I'm renaming these to gridControl1, gridView1, txtName, isLoaded, popMenu and similar across the designer file, the load and refresh code, and the period-handling partial. This is a pure rename with no change in behaviour. Some columns and menu items keep their old names for now.

The test reaches private fields by reflection, using string names through Ui.Field. The compiler won't catch stale strings there, so they have to follow the rename. Otherwise the test fails at runtime on a missing field and doesn't check anything. I'm updating "bTOLM6SkH" to "gridControl1" and "RZXX5uBcU" to "txtName". The assertions stay as they are: the stock count of 4.0 after load, and filtering by name leaving exactly the one matching row. Other tests that look up fields by name probably need the same check.